When an EDID that has at least one DPMS feature bit set in byte 24 is decoded, a DPMS checkbox left checked by an earlier EDID stays checked even though its bit is now clear. The DPMS list should show exactly the bits of the current EDID, not stale state.

Right now, when any of bits 0x80, 0x40 or 0x20 of edid[24] is set, each SetItemCheckState call on DPMSList sits inside a test of the same bit. Those calls only ever run with the bit set, so the ternary inside them always yields Checked, and an item whose bit is clear is never touched. If a previous EDID checked standby and the new one has only suspend, standby stays checked. The inner tests are redundant and cause the bug. I drop them and set all three items from their bits, which is what the ternaries already meant to do. The outer check on 0xE0 and its else branch for the case where no bits are set stay as they are.

A test should decode an EDID with several DPMS bits checked, then set edid[24] to 0x88, decode again, and expect the checked indices to be only "0". The 0x08 bit is outside the DPMS mask and must not affect the list.